The Fall and door scripts write every Unity type with its full UnityEngine. prefix, and the fields file for Fall does the same. This clutters simple gameplay code and makes it harder to read. They should use the usual short Unity names, with no change in behaviour.

Fall spells out UnityEngine.MonoBehaviour, UnityEngine.Vector3, UnityEngine.Quaternion and UnityEngine.Object.Instantiate. Its partial half, which holds the fields, spells out Vector3 and GameObject the same way. The door script does it for MonoBehaviour, Collider, GameObject and Animation. Nothing is wrong at runtime. The fix is to add using UnityEngine to each file and drop the prefixes. Inside a MonoBehaviour, Instantiate can be called without a qualifier because it is inherited from Object. I replace new Vector3(0, 0, 0) with Vector3.zero, which gives the same value.

The risk is name clashes. Fall also imports System, and Object would be ambiguous between System.Object and UnityEngine.Object, so I use the unqualified inherited Instantiate instead of writing Object. Both partial files of Fall need the using, because usings apply per file. The behaviour stays exactly as it is: door still finds the door by the SF_Door tag, and pieceNumber is still never reset. A test only needs to check that the project compiles and that the pieces are placed at the same positions as before.